In SortableDataView, the private delegate that backs the list-change event is called versionChangedEvent. It actually carries every ListChanged notification, including the Reset raised after sorting or after the sort is removed. The misleading name makes the class harder to read and maintain. The field should be renamed so it says what it holds. Behaviour and the public event contract must stay exactly as they are.

Today SortableDataView keeps its subscribers in a private ListChangedEventHandler field named versionChangedEvent. The explicit add and remove accessors, which are marked MethodImplOptions.Synchronized, combine handlers into it and take them out again. Three places invoke it. One is after a sort is applied, where it raises a Reset with index 0. Another is when the sort is removed, after _sortProperty, _sortColumn and _sorted are cleared, again with a Reset. The third is the handler that forwards the underlying list's own change events with the original args. Nothing in this flow has to do with versions. The name is a leftover and suggests a different purpose. Other fields in the class use an underscore prefix, such as _bindingListView and _sorted, so _listChanged fits both the event it serves and the house style. A related cleanup elsewhere renames a misleadingly named local, wasCanceled becoming proceed, in the same spirit.

This is a pure rename of a private field, so every reference has to move together. That means the accessors and all three null-check-and-invoke sites. The null checks, the Reset arguments and the synchronization attributes stay untouched. The class should probably be searched for any remaining use of the old name, for example via reflection. No new test is strictly needed. An existing check should still confirm two things: a subscriber gets a Reset after sorting and after the sort is removed, and forwarded events pass through unchanged.